The Dispatcher wrapper files import namespaces they never use. These include WSPolicy, Messaging.Internal, WSCAC, WSIdentity, Configuration.Internal and FSystem. The dead imports clutter the header and tie the files to namespaces they don't need. The files should keep only the imports they actually reference.

This file's header pulls in a long run of VallaRel namespaces plus FSystem. Several of them appear to serve nothing in the body: IdentityModel.Protocols.WSPolicy, Messaging.Internal, ServiceModel.Channels.Protocols.WSCAC, IdentityModel.Protocols.WSIdentity, ServiceModel.Configuration.Internal and FSystem. The same block is copied across several other Dispatcher files, so I'll clean them together. I'm deleting the directives rather than aliasing or fully qualifying types, because nothing in the file should depend on them. The cnCC, cnBinding, cnChannels, cnActivityStorage, cnIO and cnClr aliases stay untouched.

The risk is that a type in the body was silently resolving through one of these namespaces, or an extension method came from one. I still need to check that. Removal could also make a simple name resolve differently if it had been ambiguous. Elsewhere in the same sweep, some fully qualified type paths are corrected, such as MsmqTransportSecurity and ClrObject. The real test is that the project compiles cleanly and the exported COM surface keeps its DispIds and signatures.